Several places in the transaction grid handling fetch the current row with a redundant double cast: an explicit cast to TransactionData immediately followed by "as TransactionData". It adds noise, muddles which conversion is intended, and draws analyzer warnings. The same redundant-cast pattern appears elsewhere in the codebase. The goal is to clean these up so behaviour stays exactly the same.

In three handlers the code reads the row at CurrentRowIndex from myGrid.Items and writes both a hard cast, (TransactionData), and an "as TransactionData". Because the hard cast binds first, it either succeeds or throws InvalidCastException. The following "as" can therefore never yield null from a type mismatch, so it does nothing. A reader could wrongly think a null result is possible and that the code guards against it. It does not: drcur.IsReadOnly and dr.Reason are dereferenced right away. I keep the explicit cast and drop the "as". That preserves today's semantics exactly: a wrong item type still throws, and a null item still gives null. Switching to "as" alone would quietly turn a type error into a later NullReferenceException, so I avoid it.

The same sweep covers similar redundant casts in other files. There are "as Label" and "as CheckBox" after hard casts, a (string) on an existing ToString() result, and (int) on an array Length. None of them should change runtime behaviour. Compiled output should be equivalent, so no new test is needed beyond the existing grid interactions. If anything, a check could pin down that editing Qty/Free cells and the read-only column guard still behave as before.